The schedule tests for the hardware scan plugin interfere with each other. Each test should begin on a clean machine with no saved schedules and no scheduled tasks. Today, leftovers from earlier tests can remain in place. Also, registering several schedules quickly within one test can make one schedule overwrite another, so counts and contents come out wrong. The goal is to have each test start from a truly empty state and to keep every registered schedule distinct, so results are repeatable.

The ScheduleTests constructor now tries to clean up by asking the plugin for NextScans and sending a delete-schedule request for each TaskID it returns. That cleanup goes through the plugin itself. Anything the plugin does not report, or cannot delete, is left behind. That includes stale schedule files or task files under system32\Tasks in the host directory. The next test then starts with that residue. A cleanup that relies on the code being tested is also fragile: a bug in delete or in get-next-scans would hide itself.

I'll have the constructor reset the state directly. It will delete every file in BaseContract.kSchedulePath, and it will recursively delete the system32\Tasks folder under Host.Directory, but only if that folder exists, so the first run does not throw. Tasks is a static path deeper under that folder, so wiping the parent also covers any sibling folders. This needs the Modules namespace so BaseContract is visible. I should check that kSchedulePath always exists when the constructor runs, because Directory.GetFiles throws if the folder is missing.

The other problem is the naming of schedule files. A schedule's file is named after the second in which it is saved, so two registrations in the same second collide. The simplest fix on the test side is for Register to sleep for one second before each request. That slows the suite down, but it avoids changing the plugin's naming scheme. Tests should show that several schedules registered one after another all appear in NextScans, and that a fresh test sees none.